When `btp_IsAssignable` for the `IList<Tile>` wrapper fails while reading its argument, the exception escapes across the interop boundary. Instead it should be reported through the usual error channel and return a failure code, like the other wrapper entry points, so the Python side sees a clean error.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` with no try block. If the conversion throws, for example on a null or bad variant, the exception propagates out of a method that is called from native code. The comment in the method even says so. It returns `InteropBool.True` or `False` depending on whether the target is an `IList<Tile>`, but it has no path to `InteropBool.Fail`. The same gap exists in the sibling `btp_IsAssignable` methods across the wrappers, so I'm fixing it everywhere with one pattern.

I'll wrap the body in a try block. `PyInterruptContextException` returns Fail without reporting, because that interrupt probably already carries its own state. Any other exception goes to `ExchangeHost.ReportException` and then returns Fail. A test should pin three cases: a valid list gives True, a non-list instance gives False, and a throwing conversion gives Fail with the exception reported.